The activity display-name helper (`ActivityHelper.GenerateDisplayName`) always returns null, so activities have no usable label. It should return a readable C#-style name. The backtick arity suffix should be stripped, and generic types should list their argument names in angle brackets, limited to the requested argument count.

Right now the method checks that `activityType` is not null through `Contract.Requires` and then returns a local that is initialised to null and never assigned. Every caller gets null. I'll start from `activityType.Name` and cut it at the first backtick, which removes the arity marker that generic type names carry, such as "Pair`2". Non-generic types like `Uri` keep their plain name. For generic types I take the generic arguments and keep the first `argumentCount` of them. I cast the enum to int for `Take`. I use each argument's `Name` and join them with ", " inside angle brackets.

`GetGenericArguments` covers both cases. On an open type it returns the parameters (T1, T2). On a closed type it returns the concrete types, whose `Name` gives Int32 and String, not the C# aliases. I need `System.Linq` and `System.Collections.Generic`. Tests should check "Pair<T1, T2>", "Pair<T1>" when the count is One, "Pair<Int32, String>", plain "Uri", and that a null type throws `ArgumentNullException` with "activityType" in its message.